The card-flip code in CampaignMapScreen attaches its finish handler through a verbose Delegate.Combine call, with an explicit cast and a temporary DXAnimation local. It should read like ordinary C# event-handler subscription. The behaviour must stay the same: the flip still swaps depth and resets the outgoing card when it finishes.

Right now the flip grabs outgoing.Animation into a local, then assigns OnFinished to a cast of Delegate.Combine over the existing OnFinished and a new Delegate_OnAnimationFinished lambda. The lambda sets outgoing.Z to 0 and incoming.Z to 1, and gives the outgoing card Bounds and Speed back. This is just a long way of writing +=. The compiler lowers += on a delegate-typed field or property to the same Combine-and-assign, so existing subscribers are kept and the new one is appended. Replacing the assignment with plain = would be wrong, because it would drop whatever handlers are already on OnFinished.

I'm switching to outgoing.Animation.OnFinished += with the same lambda and dropping the temporary. This matches the sibling edits in this class, which turn the map zoom handlers, the tutorial hooks, the null-checked callbacks and the NTimesPlayed increment into idiomatic forms. The lambda body doesn't change. Evaluation order doesn't change either: the Animation getter is still read once, because += evaluates its receiver a single time. A test should pin down that after the flip finishes, the Z order is swapped and the outgoing card has Bounds and scaling Speed, and that any earlier OnFinished handlers still run.